On hosts whose network adapter ids are plain interface names such as eth0 rather than GUIDs, the service's trust evaluation fails completely. No network connections are listed, the service reports no internet, and stopping a secured connection answers Failure. Signing out is then the only way to end the VPN. The integration tests currently accept all of this as a known limit. Trust evaluation should work on such hosts: list the up wired connections, see the internet, apply trust settings and auto-secure, and let a secured connection be stopped normally. The tests should check that behaviour.

Today the evaluation query in BeltaLio joins each network connection to the up adapters by adapter GUID, using Guid.Parse(Adapter.Id). On a host that names its interfaces eth0 and similar, that parse throws. The outer catch then aborts the whole evaluation. The effects show up in the tests as known limits. CloakNetworkStatus stays NoInternet, NetworkMonitor.Instance.NetworkConnections stays null, and UnsecureConnection returns Failure because SetTemporaryTrustedSSID has no connection list to work on. The leak-protection test only tears the VPN down by logging out.

The fix belongs at the join. Skipping adapters whose id is not a GUID would stop the throw, but then no connection would ever match, which gives the same empty result. Comparing ids as strings is not possible because Connection.AdapterId is a Guid. So when Guid.TryParse fails, I derive a Guid from the MD5 of the id's UTF-8 bytes. MD5 gives exactly sixteen bytes, which the Guid constructor takes directly, and the same name always maps to the same value. The join still only matches if whatever fills Connection.AdapterId on such a host uses the same derivation. I need to check that side, byte order included, before relying on it. The comment above the query also has to change, because it currently says the parse failure aborts the evaluation.

In the tests I compute the expected connections independently. These are adapters that are Up, of type Ethernet, and have at least one gateway address, taken by name. The startup test then asserts that this set is non-empty, that IsInternetConnected is true, and that NetworkConnections lists exactly those names in that order. It also asserts that the status is SafeDisconnected or UnsafeDisconnected depending on TrustNonWiFiNetworks. The order check is strict. It probably matches adapter enumeration order, but if it turns out flaky I will have to loosen it.

The leak-protection test can now stop the connection properly. UnsecureConnection should succeed and raise VPNDisconnected. Filtering should return to None, and the status should come back to whatever it was before securing. On connect I expect the SafeConnected status rather than only the VPNConnected event. These tests share one service, so I need a small helper that fetches preferences under the lock, applies a change, and asserts the update succeeded. The test must switch leak protection off again in a finally block, or it leaks into later tests.

A new test should cover trust levels and auto-secure together. With TrustNonWiFiNetworks off and AutoConnectOnUntrusted on, the pushed connection list should show every wired adapter as Untrusted. The client should then get UnsafeDisconnected, and the VPN should dial by itself up to VPNConnected. Stopping it should leave the status at UnsafeDisconnected rather than treating the network as trusted. After switching TrustNonWiFiNetworks on, the pushed list should show TrustedEthernet for each adapter, and the status should be SafeDisconnected.

I read the pushed list as the last ReadOnlyCollection of connections among the client's events, holding the events lock. I wait until it matches, because the push is asynchronous. The original preferences are captured up front and restored in finally, so auto-secure does not stay on for other tests. One edge case: if the test host has no wired adapter with a gateway, the assertion that the wired set is non-empty fails early with a clear cause. Otherwise the later comparisons would pass on empty sets and prove nothing.